The drop helpers for procedures and views check whether a procedure or view with the given name exists in any schema, but they always drop it from dbo. If a same-named object exists only in another schema, the migration tries to drop a dbo object that is not there and fails. The existence check should look only at dbo.

Right now DropViews (and the matching procedure path) emits an IF EXISTS query against sys.procedures or sys.views. It filters on NAME and type, 'P' or 'V', and then runs DROP PROCEDURE or DROP VIEW on [dbo].[name]. The check ignores schema, so an object called, say, Get'Item]s under some other schema makes the condition true. The DROP then targets a dbo object that does not exist. The comment in the helper already states that the drop should only happen when a dbo procedure exists, so the query doesn't match what it says it does.

I considered making the DROP schema-agnostic instead. But the helpers clearly mean dbo. So I'll add a schema_id = SCHEMA_ID('dbo') condition to both existence queries and leave the quoting of the literal and the identifier unchanged.

The existing test with the awkward name Get'Item]s should assert the full WHERE clause, including the schema filter, for both statements. That also keeps it checking that the doubled quote in the literal and the doubled bracket in the identifier still come out correctly.